The firmware page masking loop hard-codes 20 as the HMAC-SHA1 digest length in three places: the slice count, the offset and the clamp. The same size is already known by name elsewhere. Replace these bare literals with that single named value so the loop cannot silently drift from the digest size it depends on.

The masking loop in FirmwareCrypto covers a page in 20-byte slices. It runs (PageSize + 19) / 20 counters, computes each slice's offset as counter * 20, and clamps each slice with Math.Min(20, page.Length - offset). All three 20s stand for one fact, the full HMAC-SHA1 digest length. HmacSha1 already names that as FullDigestSize and uses it in its own truncation check. So I'll use HmacSha1.FullDigestSize in all three places and write the ceiling division as (PageSize + FullDigestSize - 1) / FullDigestSize rather than keeping the bare 19. `block[20] = (byte)counter` stays as is. That 20 is the counter's byte position in the input block, not the digest length, and renaming it would mix up two different meanings.

The behavior doesn't change. A 128-byte page still needs 7 counters, and the last slice XORs 8 bytes. Other files are getting the same treatment: HexParser now uses the MemoryMap constants, and the calibration code uses MechConstants. A test should pin down that masking a 128-byte page gives the same output as before, and that applying the mask twice with the same inputs restores the page.